The error tracking in TIPSSystem.Utilities is used from more than one thread, but most of its reads do not coordinate with writers. Lookups over the error list, the cleared-firmware-error list and the per-line error counts can walk a collection while another thread changes it. When that happens the lookup can throw or give a wrong answer. Also, when two threads ask for the counts of a new line at the same moment, the second one fails on a duplicate key. These reads should be consistent when called from any thread, and getting counts for a new line should never fail.

Today the helpers that check for an existing error (by source, or by line id, plus code and firmware error code) and the one that checks for a cleared error each run a plain foreach over m_errors or m_clearedFirmwareErrors. GetErrorRecord and GetClearedErrorRecord search those same lists for a match on source and code. IsErrorExists and IsWarningExists walk m_lineErrorCounts.Values. None of these takes a lock. If another thread adds or removes an entry during one of these loops, the enumerator can throw, or the loop can see the collection half changed.

GetErrorCounts has a separate race, and its own comment describes it. It calls TryGetValue outside any lock and only locks around the Add. Two threads that reach an unseen lineId together can both miss, both build an ErrorCounts, and both try to Add. The second Add then throws on the duplicate key. I want the check and the insert inside one lock (m_lineErrorCounts) block, so that only one thread creates the entry and every caller gets that same instance. Once that is fixed the comment no longer applies and goes away.

The existing code already locks on m_lineErrorCounts itself when it adds. So I lock on the collection objects for the reads too, rather than adding a separate sync object. Writers and readers have to agree on the monitor, and these collections are the obvious monitor. I still need to check every place that changes m_errors and m_clearedFirmwareErrors, probably the add, clear and remove paths, and wrap each of them in the matching lock. If any writer stays unlocked, the locks around the reads achieve nothing. Copying a snapshot before iterating or moving to concurrent collections would also work, but both would spread changes further. A lock held for a short linear scan costs little here.

Deadlock needs some thought. Each reader holds only one lock at a time. If some method already holds one of these locks and then calls a helper, re-entry is fine, because the C# lock statement is re-entrant on the same thread. The risk is a writer path that takes m_errors and then m_clearedFirmwareErrors in one place and the opposite order somewhere else. I will look at the callers to make sure nested locks always follow one order.

The records returned by GetErrorRecord, and the ErrorCounts returned by GetErrorCounts, are used after the lock is released. So any changes to their fields, such as the Errors and Warnings counters, are not covered by this lock. Reading counts.Errors inside the lock protects the dictionary, but not a counter that is being incremented at the same time. That is worth a look, but it is a separate concern.

Tests should pin down the following. Many threads calling GetErrorCounts at once for the same new Guid all get the same instance, and nothing throws. IsErrorExists and IsWarningExists, and the error lookups, run in a loop while another thread keeps adding and removing records, with no exception thrown. The single-threaded results for found or not found, and for the record returned, stay the same as before.